The file menu shortcuts (Ctrl+O, Ctrl+S, Ctrl+Q) do nothing. The handler registers them at startup, but a key press never runs the command. Pressing them should open, save or exit, as the menu does. If no file menu is in the scene, this should be reported clearly instead of failing obscurely.

Right now ShortcutsHandler's Start looks up the FileMenuView with FindObjectOfType and fills _shortcuts with Shortcut entries whose Commands point at the menu's methods, such as Exit on KeyCode.Q. Nothing ever calls Evaluate on those entries, so the list is built and never checked. That is why the shortcuts are dead. The fix is an Update that evaluates every shortcut each frame. Each Shortcut already knows its key and command, so the handler only has to drive them rather than repeat key logic itself.

The other gap is a missing FileMenuView. Start would dereference null when it binds the commands. I'll log an error that names both types and return early, which leaves the list empty so Update loops over nothing. A test should press each chord in the main scene and check the command fires. Another should confirm that plain Q without modifiers does not exit, though what a bare key does depends on Shortcut.Evaluate, which I should check.